Text labels on the canvas are measured wrongly: multi-character strings come back far too tall or narrow, so labels wrap, misalign or rotate around the wrong point. When double-buffered painting is used, the canvas also shows a black or garbage background instead of the configured background colour. Both should render correctly.

In _DrawString I call DC.MeasureString(text, m_Newtfont, la, sf) with la set to text.Length + 1. That overload takes an int as the maximum layout width in pixels, not as a character count. So a string gets a layout box only a few pixels wide, and GDI+ wraps it character by character. The returned l and h are then wrong, and every placement and rotation that uses them is off. I want the overload that takes a PointF origin (0, 0) with the same StringFormat. It measures the string unconstrained, which fits the comment that h and l are the size before rotation. Explicit newlines in a label should still measure as several lines. An empty string should still give a zero width.

The second problem is in the paint handler. When I allocate a buffer with BufferedGraphicsManager.Current.Allocate, its contents are undefined. Nothing clears it before drawing, so areas the scene leaves uncovered show as black or as leftovers. I fill the buffer with m_bkBrush across m_canvas.ClientRectangle right after getting bc.Graphics. The direct m_pDC path keeps its current behaviour. A test should check that a measured label's width grows with its length and its height stays one line. It should also check that an empty scene paints in the background colour.